The self-test's resume check still reads the old "received" field from the upload-status reply. The sending client now takes its resume offset from a "size" field, so the check no longer matches the protocol. The self-test should assert the field the client actually uses, so it catches real resume regressions.

The resume section of the self-test seeds B's partial file with the first 40,000 of 100,000 bytes. It then calls /api/upload-status and checks that the "received" property equals 40000. After that it runs PeerClient.UploadFile and expects the rest to land. The client no longer reads "received". UploadFile gets its offset through a SizeOf helper, and it uses that same helper on the status reply and on a 409 reply. So the peer probably reports the held amount under a single name, "size", in both places. I will make the self-test read that same name, so it follows the contract the client depends on. I do not want the server to send both names, because that would leave two spellings of one value.

The comment above the check also names "received", so it changes to "size" too. The check label changes as well, so a failure report shows the right field. The check still has to pin down that the status reports exactly 40000 before the upload. It also has to confirm that the resumed file arrives whole. The xunit SelfTestPasses test runs SelfTest.RunAsync and expects 0, so it should cover both points.